The V10Preview2 operation service layer stops compiling once the V10 API assembly and the V10Preview2 API assembly are both referenced. Both declare types under the same IxteMex.Api namespaces, so plain usings like IxteMex.Api.Data.Print resolve ambiguously. Each source file needs to pick unambiguously which assembly's types it means, so that both API versions can live in one project.

Today this partial of OperationServiceInternal imports IxteMex.Api.Data.Device, Organization, Organization.Sections, Print, Security and Exceptions through plain usings. It also defines the Print alias the same way. With two references that both contribute types to IxteMex.Api.*, the compiler cannot tell which IDevice, IUser or Print type is meant. The same problem hits IOperationServiceInternal and the other types from the V10Preview2 namespace. The way out is to give the two references extern aliases and state the alias at the top of the file. Fully qualifying every use would bloat the method bodies, so I won't do that. The data namespaces get the IxteMexApiV10:: prefix, and the Print alias points there too. IxteMex.Api.V10Preview2 types come from IxteMexApiV10Preview2::.

One edge case is that types from aliased references are not found through the enclosing namespace itself. So inside the namespace block I add usings for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. That lets bare names like IOperationServiceInternal still resolve. IxteMex.Api.Common and IxteMex.Api.Extensions stay unaliased, probably because they live in this project or only one reference. Every other partial of OperationServiceInternal and its siblings needs the same header. Fully qualified names inside explicit interface implementations also need the alias prefix. The project file must declare the aliases on the references. The test is simply that the project builds with both references present.